The Box storage service does not yet answer the base class's request to create a generic storage entity from a server path. Box identifies entries by ID, not by path, so callers should get a clear "not supported" result, matching the other services.

The Box service class already overrides the creation methods that start from an ICloudEntry, and it builds a BoxDocument from a server path. It has nothing for making a generic ACloudStorageEntity from a path string alone. As I understand the base contract, the path-only entity factory has to be overridden. The other cloud services probably refuse it, because the backend needs the entry's ID to resolve anything. A Box entity built from a path would be missing its ID and would fail later in a less obvious way. I will throw NotSupportedException instead of returning a half-built object, and add a short comment saying why.

While I am in this file I will shorten the return type of GetCloudConnector from Cloud.Connector.CloudClient to CloudClient. That only works if CloudClient resolves unambiguously here, so the namespace imports still need a look. A test should check that CreateCloudStorageEntity with any path throws NotSupportedException, and that both CreateCloudStorageDocument overloads still return BoxDocument instances as they do now.